The helper in DOUIList that computes how tall the list opens is named as if it computes a weight, although it returns a height. That misleads anyone reading or subclassing the list. Its name should say height, and every caller should keep working.

Right now DOUIList has a protected method _CalcShowWeight that returns the smaller of _maxShowHeight and the rect height of the container's RectTransform. Start and _Show both store the result in _showHeight. Nothing in the code involves a weight, so the name looks like a typo for "Height". Since the method is protected, subclasses and readers see the wrong name too. I'm renaming it to _CalcShowHeight and updating both call sites in this class. The body stays the same, so the min-capped height behaves exactly as before.

Because the method is protected rather than private, derived list classes may call it. No other files change along with this one, so I still need to search the project for every remaining use of _CalcShowWeight and rename those too, or the build will fail. I don't see anything worth testing beyond confirming that the project compiles and the list still opens to the same height.